Several test classes each carry their own small private helpers for touching test.db3: running setup SQL, reading a single value, and flattening rows into "a|b|c" strings for assertions. The copies have drifted. In one class the helper returns a DataTable, in another a scalar, and they do not build the database path the same way. I want one shared way for every test to seed and query the fresh test database, with the same behaviour everywhere. That way a fix or change to how tests reach the database happens in one place and the copies cannot diverge.

Right now this test class ends with three private statics. Q opens a SQLiteConnection on test.db3 under AppDomain.CurrentDomain.BaseDirectory and fills a DataTable through SQLiteDataAdapter. V returns the first cell of Q's table. Rows joins each row's ItemArray with '|'. Setup calls Q(Data), and individual tests call Q(Open) or Q(Open + some update) to seed state. Every database assertion goes through Rows or V. Another class has its own Q and Rows and V used the same way. A third has a Q that opens the connection and returns ExecuteScalar, and builds the path from its own Dir field. TestDb already owns the fresh database through Reset, so that is the natural home for all of this.

I'll give TestDb three members. Table keeps the adapter-fill behaviour of the current Q. Rows is Table flattened with '|'. Value runs a command and returns ExecuteScalar. A small DbFile helper gives Reset and the new members one path to test.db3 instead of each building it separately. Value also takes an optional db path, since a scalar read against another database file seems useful. Table doesn't take one for now.

The catch is that the two existing Q flavours really differ, and I have to keep each call site's semantics. The adapter-based Q here is what seeds multi-statement scripts like Data and Open. Those setup calls should become TestDb.Table, which fills through the adapter exactly as before, rather than Value. I could switch them to Value, since ExecuteScalar also runs every statement. But Table keeps the seeding path identical to what these tests have always used. The third class's seeding already went through ExecuteScalar, so it maps to TestDb.Value unchanged.

The subtler part is V. Today V is Q(sql).Rows[0][0], the first cell of an adapter-filled DataTable, and I'm moving its callers to Value, which is ExecuteScalar. The assertions compare boxed values exactly. Assert.Equal(0L, …) for count(*) and Assert.Equal(1, …) for IsPayOff only pass if the runtime type is the same. My expectation is that System.Data.SQLite hands back the same types through a reader-backed fill and through ExecuteScalar for these queries. That means Int64 for count(*), whatever IsPayOff's declared type maps to, and strings for TableState_id and Orders_id. I'll still let the existing assertions prove it rather than assume it. If a type shifted, Assert.Equal(0, …) would fail loudly, not pass silently. Also, V would throw on an empty result, while ExecuteScalar returns null. For the current asserts that only changes how a failure looks.

In this file, every Q becomes TestDb.Table, V becomes TestDb.Value, and Rows becomes TestDb.Rows. Then the three private helpers go away. The same replacement applies in the class with the Day seed, and in the class whose S helper wraps Q. There, S becomes Convert.ToString(TestDb.Value(sql)), and its direct Q reads become TestDb.Value. TestDb needs using System.Data and System.Linq for DataTable and Cast/Select. After that, the SQLite and Linq usings in the test classes may be unused. That still needs a check, but it's harmless either way.

No new tests are needed, because the existing suite is the check. Every assertion that used Rows or V now exercises TestDb. The multi-statement seeds, for example Open followed by an update, confirm that Table still applies every statement. The count(*) assertions against 0L and 1L pin down that Value still yields Int64. The class that used Dir for the path also checks that DbFile agrees with where Reset creates the file. If Dir differed from the base directory, those tests would read an empty or missing database and fail right away.